The help button next to the variable list in this user control is declared under a misspelled name, bthHelpVariableLList, and its click handler carries the same typo. It reads as a mistake, it makes searching for the button or its handler unreliable, and it doesn't match the "btn" prefix used by the other buttons in the same control. I'd like the button and its handler to have a correct, consistent name. The button's behaviour, appearance, position and tab order must not change. This is part of a wider tidy-up of misspelled or cryptic identifiers across the UI.

Today the designer file for this user control declares a Button field called bthHelpVariableLList. It creates that button in InitializeComponent and adds it to splitContainer2.Panel1 along with btnCloseSearch, btnClearSelVarList and the others. It then sets the button's properties: flat style, transparent back colour, the help image from resources, location (2, 3), size 22×22, TabIndex 14. The button's Name string is also "bthHelpVariableLList". Its Click event is wired to a handler named bthHelpVariableLList_Click, which lives in the code-behind and branches on Properties.Settings.Default.isEnglish. Every sibling button uses a "btn" prefix, so "bth" and the doubled "LL" are plainly typos.

The fix is a plain rename to btnHelpVariableList, applied everywhere the identifier appears. In the designer that means the field declaration, the construction line, the Controls.Add call, the designer comment header, every property assignment, the Name string literal, and the EventHandler wiring. In the code-behind, the handler method becomes btnHelpVariableList_Click. Both files have to change together. The designer refers to the handler by method name, so renaming only one side breaks the build. That is really the only coupling here.

I'll do it as a consistent rename rather than a partial one. I could leave the Name property string as it is and change only the field, but the Visual Studio designer keeps the field name and Name in step. If they disagree, the next time someone opens the form in the designer it will quietly regenerate them or get confused. Keeping them identical avoids that. I'll also leave every other property value untouched: location, size, image, flat appearance and tab index all stay the same, so nothing about the layout or behaviour changes.

One edge case to check is anything that looks the button up by its Name string at runtime. That could be a Controls.Find call, reflection, or a resource or localisation lookup keyed on the control name. syncUILanguage-style code or a .resx might probably reference it. I still need to search the project for the old string before calling this done. The .resx for the control may also hold entries keyed on the old name. I should confirm there is none, or rename it too, so nothing is left orphaned.

This rename sits alongside other clean-ups of the same kind. btnHelpSymmary becomes btnHelpSummary in the summary control, with its handler to match. In the main form, short locals like ws, o and a become welcomeScreen, options and aboutBox. None of those touch this file, but the same rule applies to each: rename the declaration and every use, and change no values.

There is little logic here to test, so the check is mostly structural. The project must compile, which proves the handler and the designer wiring agree. Opening the control in the designer must show the help button still at the top-left of the panel, and the designer must not rewrite anything. At runtime, clicking the button must still open the help topic for the current language, English or not. A search for the old identifier should come back empty, including in resource files.